The guild gym machine screen still uses the old enum names for popups, guild technology types and hero-selection modes. The rest of the project is moving to clearer names. The old ones are misleading. When the player can't afford a practice purchase, the screen raises a "Success" popup. The paid-purchase confirmation is labelled "Danger". This screen needs to use the renamed members so it keeps building alongside the other windows. The popups should also declare what they actually are: an alert with a message when points are short, and a confirmation showing the cost before buying.

Today this screen does three things with enum members. It looks up the gym's technology row with `_GUILD_TECHNOLOGY_DATA_.Type.GYM` at `m_DbGuildGymData.originLevel`. In `OnClickButton` it raises `PopupWnd` popups. When paid plus free points are below `cost`, it uses `MainType.Success` with `MinorType.Success2` and message 5824. Otherwise it uses `MainType.Danger` with `MinorType.Danger6`, wired to `AfterClick` and `SetCostData(501u, cost, 5878)`. When the machine is the player's own, it opens `SelectHero` with `CreateType.GuildGymMachine`. The names don't describe intent. Worse, they are being replaced: other windows such as `TeamWnd`, `EquipMergeWnd` and `OtherPlayerObj` are switching to renamed members, with `TeamWnd` and `OtherPlayerObj` moving to `MainType.Confirm` and `MinorType.Message`. The old members probably won't survive, so this file has to follow.

The mapping follows from what each call does. The points-short case is a one-way notice, so it becomes `Alert` + `Message`. The purchase prompt carries a callback and cost data, so it becomes `Confirm` + `Cost`. The technology type becomes `Gym` and the create type becomes `GuildGym`. I could keep the old names as aliases inside the enums and leave this file alone. But duplicate-valued enum members make switch statements and reflection confusing, and they keep the misleading labels alive. Touching each call site once is cleaner.

Nothing else in the logic should move. The countdown text, the `Math.Max(0, ...)` clamp, the pooled point check, the cost arguments and the hero id fallback stay as they are. That fallback passes 0 when `_HERODATA_` has no entry for `m_DbHeroData.heroID`. I still need to check that `PopupWnd` renders `Alert`/`Message` and `Confirm`/`Cost` with the right buttons. The cost popup needs a confirm path that still reaches `AfterClick`. I should also check that `SelectHero` handles `GuildGym` the same way it handled the old mode, and that `_GUILD_TECHNOLOGY_DATA_.GetData` with `Gym` resolves the same rows.

Tests should pin down several behaviours. The screen compiles against the renamed enums. With insufficient points, a single-message alert with 5824 appears. With enough points, the cost confirmation shows item 501 and the cost, and confirming runs `AfterClick`. On an owned machine, hero selection opens in guild-gym mode with 0 or the current hero's unique id. The technology lookup still returns data for a known origin level.